The object adapter no longer compiles, because the request's serializer is typed more generally than the feed operations expect when they load a feed entry from the request stream. Create and update handling must build again and keep loading incoming entries the way they do today.

Two methods in this adapter create a fresh FeedEntry and then pass context.Request.Serializer, the entry, and context.Request.Stream to _oFeedOperations.LoadFeedEntryFromStream. One returns through CopyFeedEntryToInstance. The other goes on to check _eObjectConstructorType. The request's Serializer property has probably been widened to a broader serializer abstraction elsewhere in the project. LoadFeedEntryFromStream still wants an IFeedSerializer, so both calls stop compiling.

I plan to cast to IFeedSerializer at both call sites. Another option is to change LoadFeedEntryFromStream so it takes the wider type, but that reaches into other code and might change how feed loading behaves. A cast keeps the change local. The edge case is a request carrying a serializer that does not implement IFeedSerializer. It would now fail with an invalid-cast exception, so I need to check that every serializer set on requests for these paths is a feed serializer. A test should send a feed entry through both create and update and confirm the entry is populated the same way as before.